The frame-grab screens refresh their preview at the wrong moments. When the task manager reports a state change, the preview is redrawn only in the Play and Pause modes. During Snapshot and StopMotion, which are the modes where frames are actually grabbed, the preview stays stale. It should refresh in those two modes instead.

The concrete grab views built on this base also need two things. They need to reach the typed grab model directly. They also need to raise property-change notifications so their own bindable properties update in the UI.

`TaskManager_StateChanged` in `GrabFrameBaseView` casts the sender to `TaskManager` and checks its `Mode`. If the mode is `TaskMode.Play` or `TaskMode.Pause`, it marshals `UpdatePreivew` onto the preview control's dispatcher with `BeginInvoke`, because the event may arrive off the UI thread. That condition is the bug. The preview of a grab screen matters while snapshots or stop-motion frames are being taken, so the check should be `TaskMode.Snapshot` or `TaskMode.StopMotion`.

I'm keeping the dispatcher marshalling as it is and only changing which modes pass the check. The summary comment above the handler names the modes, so it gets updated in the same step. Play and Pause will no longer trigger a refresh here. Whether anything else depended on that still needs a look, though for these grab screens it probably did not.

For the subclasses, `DataModel` is currently private. That forces each concrete view to repeat the `Model as GrabFrameBaseModel` cast. Making it protected is the smallest fix and keeps one cast in one place.

The subclasses also want to expose bindable properties of their own. The base view does not implement `INotifyPropertyChanged`. I'll have it implement the interface, with a `PropertyChanged` event and a protected `OnPropertyChanged(string)` that raises the event only when there are handlers. The alternative is for every subclass to declare its own event, which would duplicate code and scatter the plumbing. I'll also drop the `Braveren.NGStudio.Services` using, since nothing in the file appears to need it; the build will confirm that.

A test should drive `StateChanged` with each `TaskMode` and check that the preview update is queued for `Snapshot` and `StopMotion` and not for `Play`, `Pause` or any other mode. A second test should check that `OnPropertyChanged` raises `PropertyChanged` with the given name and does nothing when no handler is attached.